The StartUp view model file, like several neighbouring ones, imports namespaces it no longer uses: Device.EditorEnums, Device.ServiceInterfaces, ViewModelCommon.Utils and a ZalveLia SolutionTree.Aam namespace. The file should reference only what it needs, so that it stays easy to read and carries no dependencies it does not use.

The file's using block currently pulls in NORSAREX.Device.EditorEnums, NORSAREX.Device.ServiceInterfaces, NORSAREX.ViewModelCommon.Utils and ZalveLia.Acf.SolutionTree.Aam. As far as I can tell, none of the types the class uses come from those namespaces. The ZalveLia import is the one that matters most, because it ties this view model to an outside solution-tree assembly for no reason. I am removing these four lines and leaving the rest of the block unchanged, including Device.Interfaces, CIPDef, Services and the dialog and globalization imports. I am not adding any aliases here.

The risk is that an extension method or a type name resolves only through one of these namespaces. A plain text search would miss that, so the real check is building the project. Other StartUp files are getting the same cleanup, and some of them gain a CIPFullName alias, probably to settle an ambiguous name. If this file also references CIPFullName, I need to confirm it still resolves to one type without that alias. No behaviour changes, so a clean compile with no new warnings is the thing to confirm.